Three behaviours of the AsteRx device code are not covered by tests, so a regression would go unnoticed. Almanac blocks (GPS ionosphere, GPS UTC, GLONASS almanac) must refuse an SBF message of another type. Port settings decoded from their saved bytes must bring back each NMEA message switch exactly as stored. The QC setup must send its settings first and finish by saving the current configuration to boot, so it survives a receiver restart. Tests should pin these down.

Each almanac block probably has a type check in SetFrom that returns false when the message is not its own block type. Nothing tests that, and a missed check would let a PVTCartesian payload be parsed as almanac data without any error. I build one Message with PVTCartesian.Type and a 64-byte zeroed payload, then assert that GPSIono, GPSUtc and GloAlm all return false. The name GPSIono seems to be ambiguous in the test file, so I give its full namespace. For the ports, I encode one AsteRxPorts with RMC enabled and decode it into a second instance that has the same COM1 port set up first. I assert that Decode succeeds, that RMC is on, and that GGA stays off. Checking the switch that is off matters, because a decode that turns everything on would otherwise pass.

SetupForQC puts its commands on a queue and does not write them directly. The test therefore sets the static AsteRxDevice.ControlPort to COM1, captures BytesOut, and calls HandleBytes once for each message in BytesMessageCount to drain the queue. It runs on the Loopback timer thread like the neighbouring device tests. The first command should start with "setSBFOutput,Stream7," and the last should be exactly "exeCopyConfigFile,Current,Boot". This pins the ordering, so the save to boot always comes after the settings it has to keep. I trim the output so line endings do not matter. No production code changes here. If any of these assertions fails, the failure points to a real gap that still needs a look.